Two local variables in the DOCX-to-HTML test code have names that describe the wrong thing. In the image-extraction loop, the index of the last path separator in `fileImg` is called `idxDot`, and in `CreateOutputFolder` the same kind of index is called `idxBackSlash`, even though both searches use `Path.DirectorySeparatorChar`. These names mislead anyone reading the path-splitting logic. I want both variables to have names that say what they hold, with no change in behaviour.

Right now the image loop sets `idxDot` from `fileImg.LastIndexOf(Path.DirectorySeparatorChar)`. If that index is not -1, it takes the substring before it as `folder`. `CreateOutputFolder` does the same thing with `idxBackSlash` on `fileDocx` when `extractImages` is false, and `outputFolder` becomes the part before the last separator. Neither name is accurate. `idxDot` suggests an extension search, which is not what happens. `idxBackSlash` assumes Windows, but the code searches for the platform separator. A reader could easily think a dot or a literal backslash is being located.

I'll rename both to `idxSeparator`, which is accurate and the same in both places. They are separate locals in separate scopes, so reusing the name causes no conflict. I considered replacing the manual `LastIndexOf`/`Substring` with `Path.GetDirectoryName`. I'm leaving that out because its handling of roots, trailing separators and `null` can differ from the current `Substring` behaviour, and this is meant to be a rename only. The conditions, the -1 checks, the `idxSeparator = -1` initialisation and all other logic stay exactly as they are. No other references need updating beyond the declarations and their uses in these two methods. No new test is needed, but existing runs should still produce the same `folder` and `outputFolder` values, both for paths that contain a separator and for paths that don't.